The export value parsers register their property editor aliases as raw string literals, both GUIDs and names like "Umbraco.MultiNodeTreePicker", scattered across many classes. That makes aliases hard to find, reuse and keep consistent. Each parser should refer to one shared, named definition of its alias instead.

Today MNTPValueParser carries three ValueParser attributes with literal aliases: "7e062c13-7c41-4ad9-b389-41d88aeef87c", "c2d6894b-e788-4425-bcf2-308568e3d38b" and "Umbraco.MultiNodeTreePicker". The same pattern repeats in the image cropper, single and multi value list, DAMP, media picker and member parsers. Nothing says which GUID belongs to which editor. If another part of the export code needs the same alias, it has to repeat the literal and risks a typo. I'm pointing each attribute at a named constant in ExportConstants, grouped under General or Members. For MNTP that means the legacy alias, the uComponents alias and the current alias. Attribute arguments must be compile-time constants, so these have to be const strings rather than static readonly fields.

The values must stay byte-for-byte identical, including case. The member picker GUID, for example, is uppercase. Whether alias matching is case-sensitive still needs a look. A test should confirm that each parser still resolves for exactly the same set of alias strings as before.